In the notify model, the SQL Server branches name their database context `ctx01`. That numbered name says nothing about which database it targets, and it doesn't match the `Ms` suffix already used for `listMS` and `oMs` beside it. Sibling model classes have the same problem with names like `_items2`, `lst2` and `_item2`, which are being cleaned up too. I want the SQL Server context in the list, save, delete and exists methods renamed so its role is clear when read next to the MySQL branch. Nothing about what these methods do should change.

Each method in this class switches on the connection type and has a "SqlServer" case. That case builds an `mssql_ihoadonEntities` from the settings' connection type and stores it in a local called `ctx01`. The list method orders `mssql_t_telterex_notify` by `C_NOTIFY_DATE` and converts the rows. The save method copies `_obj` into a new `mssql_t_telterex_notify`. On insert it adds that copy; on edit it copies onto the row it finds by `PK_NOTIFY`. The delete method removes the row by `PK_NOTIFY` if it exists. The exists check looks up `checkObj.PK_NOTIFY`. All of this stays as it is. The only problem is the name.

The "01" suffix was probably picked because the MySQL case already declares a context (it calls `ctx.SaveChanges()` in the save method). In C#, all case sections of one switch share a single declaration space, so the second context needed a different name. A number avoids the clash, but it hides the fact that this variable is the SQL Server one. The other locals in the same case already use a marker for that: `listMS` and `oMs`. So I'll rename the context to `ctxMs`. It sits naturally with `oMs`, and a reader can tell at a glance which database each statement touches.

I also considered naming it `ctx` in every case, wrapping each case body in its own braces so the sections don't clash. That is a bigger structural edit, and it makes the two branches look the same on purpose, which works against the readability I'm after. A full word like `_mssqlServerContext`, which another model uses, would also work. In this file, though, the short `Ms` suffix fits the names already around it. For now I'd rather match the file than the whole project.

The scoping rule is the main thing to watch. Because the switch shares one declaration space, `ctxMs` must not collide with anything declared in the MySQL section of the same method. It also must not shadow a variable in the lambdas, which use `p`. I need to check each of the four methods for that. Every use inside each SqlServer case has to be renamed along with the declaration: `Add`, `Remove`, the `Where` lookups and both `SaveChanges` calls. If one use is missed, the build fails instead of the code quietly doing the wrong thing, which is a helpful safety net. The comment in the save method speaks of "the context" in general, so it stays accurate.

The same kind of cleanup goes into the related models. In the synchronous invoice logs model, `_items2` becomes `_items` and `_p2` becomes `_p`. In the form type email model, `lst2` becomes `lst` and `_item2` becomes `_item_mssql`. In that last case `_item` is probably already taken in the same switch, so a suffix is still needed there. For this file, the notify model, only the context rename is needed.

Since nothing should behave differently, the test is that the project builds and the SQL Server path acts as before. The list should come back ordered by notify date. An insert should add one row, and an edit should update the matching `PK_NOTIFY` row without adding a new one. Delete should work whether or not the row exists. The exists check should return true only for a key that is present. These checks pin down that the rename did not mix up the context with any other variable.